The analysis code carries several local variables that are computed and never read. Two analysis paths compute the last reinforcement row's origin and a "rows" value just before CalcReactions. CalcGeometry copies its length parameter into a separate slopeLength variable. The angle helper stores two temporaries it never reads. These produce compiler warnings and suggest logic that isn't actually there, which confuses anyone reading or maintaining the geometry and reaction calculations. Please remove the dead locals so the code says only what it does. Computed results must not change.

In two branches of the analysis flow, the code reads the last element of WallStructure.Reinforcing, takes its ReinOrigin, and divides the Y coordinate by 4 into a float named rows. Nothing afterward uses rOrigin or rows; the next call is CalcReactions(0, WallStructure.ResultData.FreinLength), which takes neither. In CalcGeometry, slopeLength is declared, set equal to length, and then used in three places: ReinEndBottom.X, ReinEndTop.X and CalcReinEndBottom.X. In the angle routine's else branch, temp and temp2 hold gp.SlopeOff.X and endPt.X and are never read before the Atan call returns. None of this changes behaviour. It is noise that makes a reader wonder whether a row count or a sloped length was meant to feed in somewhere.

The cleanest fix is deletion. For slopeLength I use length directly, because the alias adds no meaning: it is assigned once and never changed. I could instead keep the name and rename the parameter, but that reaches into the signature and into base.CalcGeometry calls for no gain. One subtle point concerns the rOrigin lines. They index Reinforcing.Count - 1, so with an empty list they would throw today. Removing them drops that incidental failure. I should check whether any later code relies on a non-empty list. CalcReactions or CalcPullout probably index it themselves, but I'll confirm rather than assume. None of the removed expressions calls a method with side effects; they are only field reads and arithmetic. The EarthPressure lookup in CalcGeometry stays, since it is outside the dead code.

Nothing else in the file needs to change. The arithmetic in the geometry assignments is identical once slopeLength becomes length. The topBlockLength clamp on CalcReinEndBottom.X is untouched. The Atan expression in the angle routine is untouched, and it still divides by endPt.X - startPt.X as before.

A test should pin the geometry outputs for a representative wall: ReinEndBottom, ReinEndTop and CalcReinEndBottom. It should include a case where length is less than topBlockLength, so the clamp is exercised. It should also check the reaction and pullout results from both analysis paths against values captured before the cleanup, to confirm they are unchanged.